Saving a user whose `jour` field holds anything other than a plain number fails. The value is sent to the database as an integer, but it is text (for example day names), so the save breaks on conversion, and an empty value is not handled either. This happens in both save paths in this file. Users should be able to save and update records with any text in `jour`, with a missing value stored as an empty string.

Both places in this file that build the SQL command bind `@jour` as `SqlDbType.Int` and pass `user.jour` straight through. `Value` takes an object, so this compiles even if `jour` is a string. The problem only shows up at run time, when ADO.NET tries to turn the value into an int. A non-numeric string fails that conversion. A null is never replaced, unlike its neighbours `@fermetures`, `@horaire` and `@specialite`, which all fall back to `""`.

I will bind `@jour` the same way as the text fields around it: `NVarChar` with size 255 and a `?? ""` fallback. That matches how `Centre1` and `specialite` are handled and keeps both command blocks in step. It also means `jour` must be a string on the model. Otherwise `?? ""` would not compile, so the build confirms that. Parsing to an int before binding would not work, because the data is plainly not numeric. I am keeping the 255 length to match the other short fields rather than using `-1` (max). If real `jour` values can be longer, that needs a second look.

The column behind `@jour` in the database, and any stored procedure or SQL text that uses it, probably need checking. If the column is still an int, the insert will still fail on the server. A test should save and then update a user whose `jour` is a text value and one whose `jour` is null, and check that the save succeeds and that null is stored as an empty string.